In the add-on restock routine, the local named `maxAmount` actually holds the number of refill steps, not an amount. It reads like a sibling of `maxFill` and invites misuse. The name should say what it counts, with restock and fill-level behaviour unchanged.

The restock coroutine sets a local `maxAmount` to 4f. It divides `restockDuration` by it to get the wait per step, loops while `i` is below it, and sets `currentAmount` to `(maxFill / maxAmount) * i` cast to int. So the value is a step count. Next to `maxFill`, the name `maxAmount` suggests a capacity, which is misleading. I rename it to `refillSteps` everywhere it is used in that loop. I keep it a float, so the wait-time division and the per-step fraction still use float arithmetic and give the same numbers as today.

While I'm here, the fill-level calculation casts both operands to float. Casting `currentAmount` alone is enough, because dividing a float by `maxFill` is already float division, so the thresholds at 0.75 and 0.5 behave as before. Nothing outside this class should need to change. A test should check that the restock steps produce the same `currentAmount` values and timings, and that the example in the comment still holds: with maxFill 8, 6 is Full, 4 is Half and 1 is NearEmpty.